The fallback server endpoint in Settings is found by a hard-coded "Standard" string. That name should come from a single shared place on the connection-points class, so it cannot drift from the endpoint list and the fallback still resolves if the name changes. While there, the cryptic local name in the Merkmal-assignment lookup should become readable.

Right now the ConnectionPoint getter lazily resolves _PimServerConnectionpoints. It first looks in PimServerConnectionpoints.Endpoints for the entry whose Name matches ServerEndpointName. If nothing matches, it falls back to the entry named by the literal "Standard". That literal probably also appears wherever the endpoints are defined. If someone renames one copy but not the other, the fallback silently returns null. I want the default name exposed once on PimServerConnectionpoints and referenced from here, as a constant or static member named DefaultName. I prefer that to adding another lookup helper, because the match is still done by name through FindItem and only the source of the string changes. The class holding Endpoints also has to gain that member, and any other places using "Standard" should probably be switched to it; that still needs a look.

A test should check that an unknown or empty ServerEndpointName resolves to the endpoint named DefaultName, and that a valid name still wins. The rename of zz to zuweisung in the MerkmalZuweisung lookup is cosmetic and does not change behaviour.